The bar manager test opens a real window and digs into the rendered tool strip just to check that clicking items reaches the click handler. That makes it fragile and hard to run unattended. The check should cover the click behaviour without displaying the form.

Right now the test calls form.Show(). It finds the single ToolStrip inside the BarDockControl and checks the item captions ("Open", a separator, "Export"), the "Opens" tooltip and the "Xlsx" drop-down entry. It then clicks through the strip and pumps Application.DoEvents before asserting that clicked holds bbOpen and bbXlsx. So the test depends on the form being shown, on how the dock control builds its strip, and on the message loop. That is a poor fit for headless runs, and it tests rendering details rather than the bar model.

I'll call PerformClick on every BarItem in bm.Items and keep the assertion on the clicked names. The earlier asserts on the link layout, pm.ItemLinks being 1, 2 and sub.ItemLinks being 3, stay as they are. Clicking every item, and not only the two I expect, also checks that the other items, probably including the sub-menu, add nothing to clicked. The test no longer covers the captions or the tooltip. I accept that loss on purpose.